The header comment on the result screen describes the gold count-up as running past its target, with the payout shown only afterwards. That misleads anyone reading or changing the screen. The comment should say accurately that the displayed count finishes on the payout amount.

The file's header comment describes how dispResult works. It converts medals into gold, credits the gold, and picks the ad or review prompt. Then a chain of DOTween delays slides in the gold panel, and changingGoldIncrement ticks the displayed gold upward. The current wording says that "when the count passes the target, the payout is shown". That reads as if the number overshoots and is then replaced by the payout. The accurate description is that the count-up ends on the payout. I still need to check in changingGoldIncrement how it compares _currentDispChangingGold with LocalData.changingGold, so the new wording matches what actually happens at the last tick.

I am only rewording the prose, not touching the tween chain, so it is a comment-only change. I will keep the part that lists the three values the count-up reads and says dispResult sets them before the chain starts. I will also keep the order of what follows: the optional level announcement, then the return button. No code or test changes follow from this. If a test of the count-up exists or gets written, it should check that the final displayed value equals LocalData.changingGold.